Several comments in the interpolation data loader have spelling mistakes: "iterpolation" appears twice, and the `Record` summary says "fom CSV file". These make the code look careless and harder to search. The comments should read correctly, with no change in behaviour.

The comment on the `dataArray` field and the comment on the `structureData()` call both say "iterpolation". The XML summary on the `Record` struct says "Match data fom CSV file". All of these are comments, so correcting them cannot change how the loader sorts, structures or drops `dataTable`. Anyone grepping for "interpolation" misses these spots today. I fix only the misspelled words and keep the wording otherwise as it is, so the surrounding explanations about sort order and memory stay intact.

The same kind of fix is going into nearby comments in other files at the same time. There, "dielectriz", a garbled "calculates the calls" phrase, and a broken addressing-format comment get cleaned up, so the sweep stays consistent. No identifiers are renamed, so callers are unaffected. No test is needed beyond the build still compiling. The XML doc edit only changes generated documentation text.